Looking up a user group name crashes with a null reference when the stored procedure returns no row for the given group. It should return an empty result instead. The bulk copy that writes level rights should also release its database resources reliably, including when a write fails.

The group-name lookup calls ToString on whatever DBCon.ExecuteScalar returns from Proc_TA_getUserGroupName. When there is no matching group, the scalar is probably null, so the call throws a NullReferenceException. That lands in the catch block rather than simply returning an empty name. Convert.ToString gives string.Empty for null, and it also covers DBNull, so the method returns "" for a missing group without relying on the exception path. I prefer this to an explicit null check because it is one expression and handles both null and DBNull.

In the level-rights save, the SqlBulkCopy is created and never disposed. If WriteToServer throws, its internal connection stays open until finalization. Wrapping it in a using block disposes it on success and on failure, and the existing catch still sees any exception. The mappings, the stopwatch and the table name are unchanged. A test should check that a missing group id yields an empty string rather than an exception.